The Windows app sets WebView2's user data folder to a hardcoded developer path under C:\Work\…\bin\Debug. On any other machine, or in any other build layout, that folder is wrong. The data should sit next to the running executable, where the cache screen and restart batch expect it.

In the App constructor, WEBVIEW2_USER_DATA_FOLDER is set to a literal absolute path that points into a Debug output folder on one development machine. The variable exists to avoid the 0x80070005 error, which comes from the MSIX LocalCache being unwritable. Pointing it at a fixed path only works where that exact path exists. It also does not match the folder that the cache screen and the restart batch operate on, which is beside the executable. The folder name there is probably KaimonoToExcel.Maui.exe.WebView2, not the old KaimonoToExcel.exe.WebView2, but I still need to check that against those two places.

I'll build the path from AppContext.BaseDirectory with Path.Combine, so it follows the install or output location. It has to stay before InitializeComponent, because WebView2 reads the variable when its environment is created. If the install directory is not writable, WebView2 initialization could fail the same way as before, so that is worth trying on a packaged build. A test should check that the variable resolves to a subfolder of the base directory with the expected name.